The FinestWebView binding class does not build. Several of its protected virtual members, including the MaxWidth property and the BindViews, Close, HideMenu, ShowMenu, InitializeOptions, InitializeViews, LayoutViews and RequestCenterLayout methods, are rejected by the C# compiler because they use pointers outside an unsafe context. Until this is fixed, the library cannot be compiled or consumed, and apps cannot subclass the activity to override these hooks. These members should compile and keep their existing signatures, Java registrations and runtime behaviour, so existing overrides keep working.

Each of these members forwards to Java through _members.InstanceMethods. The void methods call InvokeVirtualVoidMethod and the MaxWidth getter calls InvokeVirtualInt32Method. Each passes the JNI signature string, this, and null for the argument list. That argument-list parameter is probably a JniArgumentValue pointer. C# treats any use of a pointer-typed parameter as pointer use, even when the value passed is a plain null, so the call has to sit in an unsafe context. These members have none, which is why the compiler reports the pointer-outside-unsafe-context error on every one of them.

The cause is just the missing unsafe context around calls that take a pointer argument. Nothing in the logic is wrong: the JNI names and signatures in the Register attributes, such as "getMaxWidth", "()I" and "bindViews", "()V", are correct. The connector names, such as GetGetMaxWidthHandler and GetBindViewsHandler, should stay untouched.

I could mark the whole class unsafe, but that widens the unsafe region to every member, including ones that never touch pointers. It also makes the file look different from how the binding's other invokers are probably written. I could also build a stackalloc'd empty argument array instead of passing null, but that adds code for no gain. The smallest fix is to add the unsafe modifier to each affected member. For MaxWidth, I put it on the property declaration so the getter inherits the context, rather than wrapping the body in an unsafe block. I keep the modifier order as virtual protected unsafe so the accessibility and virtual dispatch stay exactly as they are. The unsafe modifier is not part of a member's signature, so existing subclass overrides still bind.

The methods between these ones, probably the static handler and n_ callback pairs that sit after each member, need a check for the same pattern. So do the members further down that pass real arguments, though those likely already build a pointer array inside an unsafe block. The project must also allow unsafe code in its build settings, or the modifier just moves the error elsewhere. That setting needs confirming in the project file.

The test that matters is that the binding assembly compiles cleanly. Beyond that, a small check should subclass the activity, override one void hook such as Close and the MaxWidth property, and confirm that calls from Java still reach the managed overrides through the registered handlers. It should also confirm that the base implementations still forward to the Java methods and return the Java value for getMaxWidth.